The grid setup code for the product-pair grid has small syntactic noise. Plain integer assignments to the caption heights are wrapped in needless parentheses, and the line that sets each column caption from the last character of its data field ends with a stray empty statement. This is cleanup only. The grid should look and behave exactly as before, but the code should read cleanly and stop drawing style warnings.

In the product-pair grid setup, `c1TDBGProdPair.CaptionHeight` and `Splits[0].ColumnCaptionHeight` are set to `(34)`. The parentheses do nothing. Further down, in the loop over display columns, the caption is set to `DataField.Substring(DataField.Length - 1)` and the statement ends with `; ;`. That gives an empty statement, which analyzers flag as a possible mistake. Neither one is a bug, but both make a reader stop and check whether something was meant. The same kind of tidying (needless casts and parentheses, a redundant temporary) is probably being done in other files at the same time, so I'll keep this file consistent with that work.

I'll drop the parentheses and the extra semicolon and leave everything else alone. The caption logic still takes the final character, so `blCol10` still shows 0, as the comment says. I'm not rewriting the long repeated `Splits[0].DisplayColumns[i]` chain through a local variable. It would read better, but it widens a mechanical cleanup into a refactor. No behaviour changes, so the main check is that the form still compiles and the grid's captions and heights come out the same. No new test is needed beyond confirming that the column captions still show the last character of each field name.